The frontend tests still put up with "instantiate is null" errors from the groceries, popups and loading panel, which were missing before and are now built. Any engine error should fail these tests. The options test for restoring purchases on an Apple build should no longer be part of this suite.

Today the pack tests end with PackPlay.AssertOnlyMissingPrefabErrors, which accepts any error in Engine.Errors as long as its message says the object to instantiate is null. That was a stopgap while other areas' prefabs were not built. Those prefabs now exist, so I replace each call with Assert.Empty(Engine.Errors), delete the helper along with its Xunit using, and drop the comments about blacked-out shelf groceries and the missing shift select screen. A blanket allowance is worse than none, because a real regression that happens to be a null instantiate would slip through.

In this options test file I remove RestorePurchasesAsksTheStoreOnApple. It swaps BuildSettings.BuildTarget to iOSUniversal, taps Options_Restore_Button(Clone), expects Managers.Gui.IsProcessing() to be true, and expects it to be false after ten frames. That timing probably no longer holds now that the real popups and loading panel are in place. I am removing the test, not reworking it, and the flow may need new coverage later. The other tests in this file, starting with AchievementsButtonShowsTheListAndBackReturnsToTheMenu, stay as they are.